The loop that fills the calendar control from the stored calendar days uses one- and two-letter local names: c for the stored day, rv for the item being built, y for the year. The body is long enough that these names make it harder to follow, especially in the year-adjustment block and the comment about invalid dates. I want the loop to read clearly with descriptive names, in line with similar tidy-ups elsewhere in the window code. The calendar's behaviour must not change: the same items, dates, text handling, skipping and logging.

Right now the loop walks the collection returned by dal.GetCalendarDayItems(calendarControl.StartTime). For each CalendarDay c it builds a CalendarItem rv. It copies the class, the fasting, holy-day and feria flags and the colour. The epistle, gospel and description texts get their literal backslash-n sequences turned into real line breaks. It then works out a year y starting from StartTime.Year. It bumps y up for January or February items when the start month is late in the year, and down for November or December items when StartTime.Month is at most 2. It creates StartTime at noon, passes the item through ApplyMoveableFeasts, and adds it to calendarControl.CalendarItems. A date that doesn't exist makes the DateTime constructor throw, and the catch skips that item.

Nothing here is broken; the short names are just hard to follow. rv looks like a leftover "return value" name, which misleads, because nothing is returned, the item is added to a collection. c and y force the reader to scroll back to see what they hold. I'll rename c to calendarDay, rv to item and y to year. I'll also reword the comment that says "in year y" so it no longer refers to a variable that won't exist. month and day already say what they mean, so I'll leave them. Pulling the year logic into a helper would also help readability, but that is a larger move than I want for a naming pass.

Several things must stay exactly as they are: the conditions around month values 1, 2, 11 and 12, the noon time, the continue inside the catch, and the order where ApplyMoveableFeasts runs before the Add. I need to check that calendarDay and year don't clash with any field or property in the class. Plain local names like these could shadow a member and silently change which value is read. I'll make the same kind of renames in the nearby video code. There the node variables become feedFile and videoParams, and redundant .ToString() calls on strings go away.

A test should pin down behaviour, not names. StartTime 2023-12-15 with a January item should give a 2024 date. A January start with a November item should give the previous year. A 29 February item in a non-leap year should be skipped while the other items still load. The replaced line breaks in the three text fields should come through unchanged.